The slim client's Connect ignores its cancellation token: a cancelled connect still goes ahead, and with auto reconnect on it can fall into a background retry loop. Auto receive asked for in the constructor never reads data once the client later connects through Connect or a reconnect. Cancelling should stop cleanly, and auto receive should work on every connection.

Right now the constructor starts LocalClientListener only once, when AutoReceiveEnabled is set. That listener exits when Client disconnects and is never restarted, so a client built unconnected and connected later through Connect never receives anything. Connect also calls Client.ConnectAsync without the token. On failure it calls StartReconnectionIfNeeded whenever AutoReconnectEnabled is true, so a cancelled attempt turns into retries. I will move the listener start into OnConnect so each connection gets its own listener. I will pass the token to ConnectAsync and call OnStop, not the reconnect, when the token is cancelled. I will also lock the check-and-start in StartReconnectionIfNeeded, because several reads or writes can fail at once.

The test builds a NetClientSlim with true and ReconnectDelay 50. It checks that Connect with an already cancelled token throws some OperationCanceledException, using ThrowsAnyAsync because the exact subtype may vary. Status must then be Stopped and IsReconnectionWorking false. Next, the same instance connects normally, and data the peer writes must raise DataReadEvent. Stop goes in a finally block so no listener or loop outlives the test.